When the config or language file is missing or broken, startup errors are swallowed, and the app carries on with empty settings and blank strings. Worse, if the language file never loaded, the "settings failed" message box has no text at all. A failure to load configuration or language should stop startup and show a readable error, even when no language strings are available.

Right now the entry point wraps config and language loading in an inner try whose catch does nothing. Configuration.GetApplicationConfiguration and Language.LoadLanguageSettings also each catch and discard every exception internally. So a bad path or malformed XML is silently ignored, and Activate.firstUse and objSettings.Initialize then run with defaults. The outer catch shows Safe.Language.SettingsFailed, but if language loading failed, that string is probably still null, and the box comes up empty.

I'll drop the inner empty try/catch so loading errors reach the outer handler. In both loaders I'll swap catch for finally, so the XmlTextReader still gets closed but exceptions propagate. I'm creating the reader before the try so that finally can reference it. The outer catch should bind the exception and show SettingsFailed ?? e.Message. The caption still uses Configuration.AssemblyName, which may itself be empty if config failed. That is acceptable but worth a look. A test should check that a missing language file makes startup show e.Message and return, instead of continuing.